The wrapper constructors of ExecutionRejectedException no longer build against the current binding of IL2CPP.il2cpp_runtime_invoke. That binding probably now hands back the native exception pointer through an out parameter, and these four constructors still pass it by ref. The same problem shows up in every generated wrapper that calls into native methods, so the whole project fails to compile. The constructors (parameterless, message, message plus inner exception, and serialization) should build again. A native exception raised during construction must still surface as a managed exception, exactly as it does today.

Each of the four ExecutionRejectedException constructors follows the same pattern. It allocates the native object through the chained constructor and, where needed, fills a stackalloc'd argument block: a converted string, an inner exception pointer, or a SerializationInfo pointer plus an unboxed StreamingContext. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer, the argument block, and a local nint named num passed by ref. Finally it hands num to Il2CppException.RaiseExceptionIfNecessary. The only problem is that last argument's passing mode. The binding probably declares it as out now, and C# will not accept ref where out is declared, so every call site fails.

The fix is to pass num with out at each of the four calls. Nothing else in these constructors depends on how num is passed. The argument layout and the pointer math over sizeof(nint) stay exactly as they are, and the call to RaiseExceptionIfNecessary stays. I'm leaving the default(nint) initializer alone. It is redundant with out, but removing it gains nothing and keeps the edit smaller. Under out, the native side is the one responsible for writing num, which fits how the value is used: it is either a zero pointer or the native exception.

There is another route: add a ref-taking overload or shim around il2cpp_runtime_invoke so the generated wrappers compile unchanged. I don't want that. It would leave two ways to make the same call and keep the wrappers inconsistent with the binding they wrap. The sibling wrappers need the same one-word update anyway: TimeoutRejectedException, NetworkScenarioBehaviour, ProjectileController, the SteamAudio EndInvoke wrapper, and the NativeInterop helper. Updating them all keeps the codebase uniform.

There are few edge cases here. The parameterless constructor passes null as the argument block, and that stays null. The serialization constructor unboxes the context through Il2CppObjectBaseToPtrNotNull, which still throws on a null context before any native call, as before. Some sibling wrappers keep the invoke's return value and this class ignores it, but the parameter mode change affects neither. I still need to search the rest of the project for remaining ref-style calls to il2cpp_runtime_invoke, since further files share this pattern.

A test should build the project first, because compilation is the main thing being restored. It should then construct ExecutionRejectedException through each of the four constructors and check that the object comes back usable. Where a native constructor can be made to throw, the test should also confirm that the failure surfaces as a managed exception through RaiseExceptionIfNecessary, which proves the out value is still read after the call.